The names of the template kind enum members are being made clearer. The single-pawn kind is becoming "Colonist" and the RimWorld ideology kind is becoming "Ideology". The launcher window still uses the old names, so it no longer builds. The template detail panel and the kind labels need to keep showing the same German text under the new names.

The main window refers to `TemplateKind` in two places. When the template detail panel builds its badges, it checks whether the kind is `TemplateKind.RimWorldIdeo`. If so it shows "RimWorld-Ideologie". Otherwise it shows the Prepare Carefully format badge with `info.FormatVersion`. `TemplateKindName` maps `TemplateKind.Pawn` to "Kolonist", `Group` to "Gruppe", and everything else to "Ideologie". The enum is being renamed elsewhere to `Colonist` and `Ideology`, so both references break. I am updating them to the new names and keeping the behavior exactly the same.

In the switch, the ideology case stays on the discard arm. That keeps the fallback as it was, and any unexpected value still reads as "Ideologie". Other uses of the old member names across the project still need a search, for example in parsing, import and serialization. It is also worth checking whether the enum's numeric values or any persisted string form have changed. A test should pin down that each kind still maps to "Kolonist", "Gruppe" and "Ideologie", and that only the ideology kind gets the "RimWorld-Ideologie" badge.